Running the game host without "apelink" builds nothing: there is a placeholder where the first scene should go, so no game code runs. The host should load the game's first level, "Main", the way Unity does at start. The usage note should also mention the offline and developer-login preferences.

Today Program's else branch holds only a comment saying the GameObject with the game's Main component "goes here". The game path therefore sets PlayerPrefs, starts the clock and runs frames over an empty world. What I need is Unity's start-up order. First the [RuntimeInitializeOnLoadMethod] methods marked BeforeSceneLoad run, then the first level loads, then the AfterSceneLoad ones run. I also want later Application.LoadLevel calls to build their levels the same way.

I could instantiate a Main GameObject straight in Program. That would skip the initialize hooks, though, and it wouldn't cover later level loads. So the branch should just call Scenes.Start("Main"). That helper hooks EngineLoop.LevelLoaded once and builds each level from the Resources view "scenes/<level>". A level with no view, such as "Blank", starts empty. I'll extend the usage comment with OfflineMode=1 and DeveloperLogin=1. A test should check that "Main" gets built, that the hook order holds, and that loading a level with no view is harmless.